The test methods in the RBD solver test class carry prefixes like J1_, J2_, J3_, J4_ and J5_ in their names. The prefixes are unclear to anyone reading test results. They duplicate numbering that means nothing outside wherever it came from, and J5 is even used twice. Test names should describe behaviour only, such as solving to end time or aborting on an interrupt file, so that runner output reads cleanly. Names should also stay stable when tests are added or reordered. Test behaviour must not change.

Each test name in this class begins with a tag like J1_ through J5_ followed by a readable description: SolvesToEndTimeAndWritesOutputs, PositiveNumberInInterruptFileAbortsTheSolve, PreAndPostScriptsRunAroundTheSolve, MissingInputFileOptionGivesMinusTwo, ContactAndSCServersReceiveTheModel and CosimulationRunsAgainstThePartnerOnPort. The tag adds nothing the description doesn't already say. It isn't even unique, since two tests share J5_. I'll drop the prefix and keep the descriptive part as it is, which is the smallest rename that makes the names self-explanatory. I considered rewording the descriptions too, but they already read well, and leaving them avoids churn.

The bodies, the Fact and InlineData attributes and the assertions stay exactly as they are. That includes the InlineData cases "1", "0" and "stop" for the interrupt test, and the expectation of 254 for the missing input file case. The name MissingInputFileOptionGivesMinusTwo pairs "minus two" with an exit code of 254. That is probably -2 seen as an unsigned byte, but I'm keeping both untouched because this is purely a naming change. After the rename, no two methods share a name, so there's no overload clash from removing the duplicate J5_ prefix.

Other things may refer to these names and still need a look: test filters in build scripts or CI, documentation, and a requirements or traceability list that the J-numbers might map to. Any filter that selects tests by the J prefix has to be updated or it will silently match nothing. No new test is needed. The check is that the suite compiles and the same set of tests runs and passes under the new names.